The movement import has three problems. A file whose last line is blank is reported as a partial import even when every record loaded. Terminal codes written in lowercase or mixed case in the file are rejected as invalid terminals, even though they match a registered edit terminal. The duplicate and response-window check also ignores a previous movement from an earlier day. Imports should report correctly and accept these records.

The completeness check compares records.Count with lines.Length. A file that ends with a newline probably splits into a final empty element, so a fully processed file looks one short and comes back as PartialImport. The simplest fix is to subtract one when the last element of lines is null or whitespace. I am not filtering blank lines out of the array, because other code probably indexes lines, and this keeps the change local. An edge case is a file that is entirely empty, where lines[lines.Length - 1] would fail on an empty array. I should check whether lines can ever have length zero at that point. For the terminal lookup, the predicate already upper-cases node.TerminalCode but compares it against the raw fields[4]. Upper-casing fields[4] as well makes the match case-insensitive. PutTerminal still receives the original text, and I leave that alone.

In the movement check, movementDate is only set from the previous movement inside the branch that handles the same day. When prevMovement.Day differs from nap, movementDate keeps whatever value it had. That breaks the response-window test against m_muszak_idokorlat for a movement just after midnight. I will add an else branch that parses prevMovement.Day with Helper.StringToDate, so that case compares against the previous day's date. I still need to confirm what StringToDate returns: only a date, or a date and time. Tests should cover a trailing newline giving TotalImport, a lowercase terminal code being accepted, and a movement shortly after a previous-day movement being treated as inside the window.